The add-on tests for kittens and puppies, and also those for the photographer and photos, use their own helpers to take an item, click while holding it, drop it and press panel buttons. These helpers duplicate what the shared Care, Office and Shelter test helpers already do. Having two ways to do one thing makes the tests harder to keep in sync and means add-on interactions are not exercised the same way as core ones. The add-on tests should go through the common helpers, and the test outcomes should stay the same.

At the moment the kittens-and-puppies test calls AddOnsWorld.Take(player, …) and AddOnsWorld.ClickWithHeld(player, …). It does this to carry Mia into the kitten cage, to put Bo on the puppy washing shelf, and to take the tissue and then click Tom and Bo. Every assertion comes straight after the call, so the add-on helper probably finishes the interaction at once. The other add-on tests are moving to CareWorld.Take, CareWorld.Click, CareWorld.Drop, OfficeWorld.Click("…", target) and ShelterWorld for setup. This file should use the same entry points, so that one set of helpers drives every interaction.

It looks like CareWorld.Take and CareWorld.Click do not need the player passed in, so they probably resolve it themselves. Unlike the add-on helper, a click may not finish right away. In the photos and photographer tests each CareWorld.Click is followed by TestGame.RunSeconds(1f), so I do the same after every click here. That covers the cage assignment, the shelf check, the usable-mode check after Tom and the usable-mode check after Bo. Otherwise the asserts on HeldInteractable, AssignedAnimals, AnimalOnTable and UsableMode could run before the interaction has settled.

Some calls have no shared equivalent among the helpers I'm switching to here: AddOnsWorld.Rub, AddOnsWorld.StepAway, AddOnsWorld.Shoot and OpenPhoto. I keep them, since they are specific to add-ons. The assertions themselves stay the same. The test should still pin down several things. The held item is released into the cage and Mia is assigned to it. Bo lands on the shelf and an AnimalOnSurgeryTable action is recorded. Clicking Tom with the tissue does not enter usable mode, but clicking Bo does. Rubbing raises Bo's hygiene above 95. Whether the old AddOnsWorld take and click helpers can be removed once nothing uses them still needs checking.